The Polarion connector no longer builds against the shared connector library. When loading a project's custom fields per work item type, the check for a type with no custom fields uses a result state the library does not offer. It should build again and still treat such types as normal, not as errors.

In the per-type loop, the code logs an error only when `resultProjectPerType` is not a success and its `State` is not `OperationResultState.Empty`. The shared enum has only `Success`, `Warning`, `Error` and `NotFound`, so the reference to `Empty` fails to compile. A type without custom fields probably comes back from `LoadCustomFieldsAsync` as a not-found answer, so `NotFound` is the state to exclude. I still need to check that `LoadCustomFieldsAsync` actually sets that state for this case. Comparing `StatusCode` against 404, as the enum loading does, would also work. But the state is the more direct signal, and `SetError` carries a failed result's state through unchanged.

The behaviour to keep: a not-found result is not logged and still counts as progress, while any other failure is logged and the type is skipped without advancing the scope. The comment mentioning an "Empty" result probably needs rewording to match. Elsewhere, `StatusCode` is now an `int?`, so comparisons with `HttpStatusCode` need an `(int)` cast. A test should cover both paths: a not-found type is not logged and the scope advances, and a real error is logged and the type is skipped.